In MainGenetic, the crossover, mutate and tournamentSelection methods each create a local System.Random seeded from a new Guid. The variable holding it has a different, meaningless name in each place: rdm123 in crossover and tournament selection, rdm2 in mutate. The odd suffixes suggest the variables differ in some way when they do not, and that makes the methods harder to read and compare. All three should use one plain, consistent name for this local generator. Behaviour must not change.

Each of the three methods builds its own System.Random from Guid.NewGuid().GetHashCode() and uses it only inside that method. Crossover compares rdm123.NextDouble() against uniformRate. Mutate compares rdm2.NextDouble() against mutationRate and fills a one-byte array with rdm2.NextBytes. Tournament selection scales rdm123.NextDouble() by pop.size() to choose an index. The numeric suffixes carry no meaning. They imply some link or difference between the variables, yet each is a separate local. I will rename all three to rdm. They sit in separate method scopes, so the shared name causes no clash.

I considered promoting the generator to a single shared field, since every method makes the same call. That would change behaviour: a new Random per call is deliberate, and the crossover comment explains that seeding from a new Guid keeps calls made very close together from sharing a sequence. A shared instance would also raise questions about how it is used across calls that this task does not need to answer. So the seeding and the per-call construction stay exactly as they are. Only the identifier and its uses change.

Every use has to follow the rename. That means the NextDouble calls in all three methods and the NextBytes call in mutate. A missed use would probably fail to compile, or would point at an undeclared name. Outputs are random, so no test can pin down exact values. The useful checks are that the file builds and that a run of the genetic loop behaves as it did before.